The hero message handlers still reach the frame manager, the data systems and the newbie guide through older static shortcuts on `App`. Other parts of the game are moving to one set of managers on the single `App` instance, so these handlers now use a different path to the same state, and they may stop compiling as the old shortcuts go away. The handlers should reach those managers through the `App` instance like the rest of the code. Their behaviour must stay the same: the same frames open and close, the same data updates, and the same guide steps advance.

Today each handler in this file uses one or more of three static routes. `App.UIFrameMgr` opens, closes, checks and fetches frames. `App.BeanProvider.GetBean<DataSystem.DataSystem>().GetDataSys(...)` looks up the warrior data system (id 200) and the user data system (id 14). `App.Guide.mCurGuideData` and `App.Guide.NextStep()` check and advance the newbie guide. The other files changing alongside this one already route frames through `App.Instance.GUIFrameMgr`, data systems through `App.Instance.DataSysMgr`, and the guide through `App.Instance.NewbieGuideMgr`. This file is one of the stragglers, and keeping it on the old shortcuts would leave two ways to reach the same managers.

I am making this a mechanical substitution only. Every `App.UIFrameMgr` call becomes the same call on `App.Instance.GUIFrameMgr`: `Active`, `DeActive(id, false)`, `IsActive` and `GetFrame`. The bean lookup becomes `App.Instance.DataSysMgr.GetDataSys(...)`. For the guide, `mCurGuideData` becomes `App.Instance.NewbieGuideMgr.currentNewbieGuide`, and it keeps the same `ObjName` comparisons against the existing path strings. One of the other files reads the guide through `CurrentGuide.CurrentStep.TargetPath`, which is a different shape. Before I settle on `currentNewbieGuide.ObjName`, I still need to check that the guide manager really exposes that member with that meaning. I won't invent a mapping.

The other files also swap numeric ids for named ones such as `GUIFrameID` and `DataSysID`. I am deliberately not doing that here. The frame ids 212, 214, 200, 203, 202, 201, 204 and 46, and the data-system ids 200 and 14, stay as literal numbers. Converting them would need a reliable mapping from each number to a name. That is a separate step and it widens the chance of a silent mismatch. Switching the access path alone keeps this change easy to review against the old behaviour.

Ordering and guards have to survive untouched, because several comments depend on them. In the recruit reply, frame 200 is closed before 214 is shown. If 214 is already active it is re-initialised through `InitUI` and not activated again. `RecruitNetMessageBack` still runs after either path. In the promote reply, frame 203 is still fetched and refreshed without an `IsActive` check, while 202 and 201 stay guarded. In the sacrifice reply, the altar sacrifice point is still copied only inside the `city != null` block. In the evolve reply, frame 204 is activated before the info panel is repointed. Each guide check keeps its null test before reading `ObjName`.

Nothing here changes the handlers' signatures or what they do with reply data. The work is the replacements throughout this file. I also need a project-wide search for any remaining uses of `App.UIFrameMgr`, `App.BeanProvider` and `App.Guide`, in case the old members are removed. The files not covered here presumably get the same treatment.

A test should replay each reply type in both its success and failure forms and confirm the same frames end up active or inactive. For recruit, it should cover the branch where 214 is already open and the branch where it is not. It should check that the warrior hero and soul lists update only when the city and the matching has-flag are present. For the evolve, convert-soul, equip and skill handlers, it should confirm the guide advances exactly when the current step's object name matches the expected path and stays put otherwise, including when no guide is running.